Several method signatures in the instance workflow service interface run to very long single lines. GetInstancesAsync, AnalyzeUpdateAsync and UpdateAsync pack three parameters onto one line, and the MarkPlayedAsync summary is crammed onto a single line. These lines are hard to read and review, and they don't match the multi-line style being adopted across the service interfaces and their implementations. I want the declarations reformatted for readability, with no change to behaviour or to any member's contract.

The workflow interface declares GetInstancesAsync, AnalyzeUpdateAsync and UpdateAsync with three parameters each, all on one line. That pushes them well past a comfortable width. The XML summary on MarkPlayedAsync is also written inline. The implementation in InstanceWorkflowService and the mod installation interface and service are getting the same treatment, so the interface should match them. Otherwise the two sides of the contract will read differently. I'll break each long signature so that every parameter sits on its own indented line, with the closing parenthesis and semicolon after the last one. I'll also expand the one-line summary into the usual three-line doc comment form. Shorter members like CreateAsync, SelectAsync, DeleteConfigurationAsync and SetStatusAsync already fit reasonably, so in the interface I'll leave them on one line rather than wrap everything mechanically. The implementation, though, does wrap CreateAsync.

This is whitespace and comment layout only. Parameter names, types, order and the default value on CancellationToken all stay exactly as they are, and so does the summary text. Callers, named-argument usage and mocks are unaffected. No new test is needed. A build plus the existing test suite should pass unchanged, which confirms the signatures are still identical. Other interfaces and files may still need a look for consistency.